In the fixed-width column editor, the empty-state display gets stale whenever a column is added or removed through its buttons. The editor should refresh at once, so it never shows the "no columns" view while columns exist, or the reverse.

The add-column handler is a one-line expression body that appends a new FixedWidthColumn to GetColumns(). The remove handler takes the FixedWidthColumn from the clicked ImageButton's Tag, calls OnColumnChanged with it, then removes it from GetColumns(). Neither handler refreshes the empty-state view afterwards. Whatever decides that view probably only runs at load or on some other trigger, so adding the first column or removing the last one leaves it out of date. I'll turn the add handler into a block body and call UpdateEmptyState() after adding. In the remove handler I'll call it after the removal, so the view reflects the new count. I'm not hooking a collection-changed event on GetColumns(). It's unclear what that returns, and direct calls in the two handlers that change the list are simpler.

Other places that change the collection, such as bulk loads or clears, still need a look to make sure they refresh the same way. A test should add one column to an empty editor and check the empty state goes away. It should then remove that column and check the empty state comes back. It should also check that removing one of several columns does not show the empty state.